In the cheat window, loading a pasted report dump crashes the button handler when the text is not a valid dump. Plain text such as "hello world" fails Base64 decoding, and the exception escapes the click. Invalid input should be ignored quietly and load nothing, so a bad paste does not break the tap.

Right now the handler decodes m_sReportDump with Convert.FromBase64String, wraps the bytes in a DeflateStream and copies them into a MemoryStream. The existing comment already says malformed text throws FormatException and that nothing in this method catches it. Text that happens to be valid Base64 but is not a raw deflate stream can also fail during the copy, probably with InvalidDataException. Either exception leaves TabMiscOnButtonClicked through the click.

I'll put a try around the decode-and-decompress step only and catch FormatException and InvalidDataException. Each catch breaks out, so this case loads nothing. I'm not using a catch-all, because that would also swallow real bugs in the loading code that comes after. The surrounding structure seems to be a switch, since break leaves it, but I still need to confirm that break exits cleanly past everything that follows. I'll also update the comment. A test should build the window without running its constructor, set m_sReportDump to "hello world", call the handler through reflection with SourceName "btnLoadReportDump", and check that nothing is thrown.